Several call sites still reach shared services through opaque accessors: `Flags.ResourceLoader.B(...)` for the path that settings are saved to, `Flags.NetworkManager.a().A()` to send a message, and `GameContext.i()` elsewhere. Readers cannot tell what these return. They should be renamed to descriptive names across the codebase so that save/load and request code reads clearly, with behaviour unchanged.

In this file the save routine always builds its target path from `Flags.ResourceLoader.B(StringTable.GetString1026())`. The load routine tries that same path first and falls back to `ResourceLoader.GetPath` when `File.Exists` fails. The restore-item request goes out through `Flags.NetworkManager.a().A().SendMessage`. The comments already describe `B` as the path that is always written and preferred on load, so the name `GetPersistentPath` says what the comments say. `a()` returns the manager instance and `A()` the connection, so `GetInstance().GetConnection()` fits. I am renaming the accessors rather than adding wrappers beside them, so the meaningless names do not stay around as aliases.

This is a pure rename. Every caller of these accessors has to be updated in the same pass, including the UI files and their `SendMessage` calls. `NetworkManager.GetInstance().A(string)` is an overload that takes a string key. It keeps its name here; only the no-argument connection accessor is renamed. The comments in this file that mention the `ResourceLoader.B` path now refer to an old name and still need a look. No new logic is involved, so a successful build plus a save/load round trip and one sent request should confirm nothing changed.